Rendering a plot gives wrong paper-space viewports in two cases. On a layout whose plot rotation turns the sheet a quarter (90 or 270 degrees), the main viewport is sized to the unrotated paper, so width and height come out swapped. Place-holder viewports get the map orientation in the connection's azimuth unit, not in radians, so maps turn by the wrong angle. Viewports should match the sheet and the stored orientation.

Today the main viewport is made from layout.PlotPaperSize as it is. That size is the sheet before the plot rotation is applied. When layout.PlotRotation is Degrees090 or Degrees270, the sheet is turned, so a landscape map on a portrait plotter sheet gets a viewport that is too tall and too narrow, with its centre in the wrong place. I swap X and Y for those two rotations before computing both the size and the centre, paper.X / 2 and paper.Y / 2. Degrees000 and Degrees180 keep the size as it is. The comment below this code already says the plot's world turns by its rotation "in the connection's azimuth unit". The place-holder path, however, hands plotMap.Orientation straight to _ViewportSetView, which probably expects radians. So an orientation stored in grad or degrees is used as a radian value.

I do the conversion at the call site with Conversion.FromUnitToUnit, from m_Plot.Connection.Connection.GetUnit(MeasuringUnitType.Azimuth) to MeasuringUnit.Radian, and leave _ViewportSetView working in radians. The spatial-filter polygon builder makes the same mistake and needs the same conversion, so the capture polygon and the viewport agree. Tests should pin a connection set to grad with a 100 gon orientation, where the capture corner lands at 900,2200. They should also pin the main viewport on a plot whose sheet is turned a quarter having its width and height swapped.